The variable that holds the interim remittance box is named "IterimboxR", which is a typo for "Interim". The name should be spelled correctly everywhere it is loaded and read, so the interim bill text still swaps into boxR as it does today.

At present the loader calls LoadBox with tax type "I" and box "R" and stores the result under "IterimboxR", as the comment about interim bills describes. Elsewhere, when Var("interim") equals "I", the code checks Variables.count on "IterimboxR" and, if it is non-empty, logs "Swapping Interim Text" and copies it into boxR. The typo works only because both sides spell it the same way. That is fragile, and anyone who greps for "Interim" misses it.

I am renaming it to "InterimboxR" at both places together, the LoadBox target here and the count/Copy reads in the other file. A half rename would make the count check always zero, and interim bills would quietly keep the default boxR. Aliasing both names is not worth it. Any template or other code that reads the old name still needs a search. A test should show that an interim bill ends with boxR holding the type-I remittance box, and that a non-interim bill is unchanged.